The tile code is full of bare numbers: the count of trigger slots per tile, the step subtracted from a tile's remaining link capacity, the cap on how far a link may spread, and the number of rotation steps. The tile manager has more: tile kinds, grid bounds, base height, rotation angle and speed. The same value is repeated in several places, and nothing ties them together. I want these named in one shared place, with no change to gameplay. Two misleading log messages should also name the method that actually logs them.

Right now Tile sizes FTriggerChild and FDirPosition with a literal 4, and checks every trigger index against 4: when wiring child triggers, in GetDirPosition, in the trigger lookups, in SetTriggerActive, and in the loops that count visible triggers and pick a random open end. RotateTo sets FRotatCnt to 2. The link pass takes 2 off FCanLinkedTriggerNum and stops spreading once SafeCount reaches 800. TTileMgr does the same kind of thing: 6 tile meshes, rows and columns clamped between 3 and 20, a Y shift of -3f, 90f as the rotation angle and 0.03f as the speed. Nothing is broken, but every one of these numbers is a fact about the game stated somewhere else, and changing one means hunting down every copy.

The cause is that GConst, which already provides GetRotation, holds no constants for any of these values. I'll add named constants there: MaxTileTrigger, DecLinkedNumber, MaxSafeLinkCount and RotateCount for Tile, and MaxTileKind, Min/MaxColTile, Min/MaxRowTile, TileBaseHeight, RotateAngle and RotateSpeed for the manager. Then I'll swap each literal for its name. I prefer one shared class over private consts inside each MonoBehaviour, because the trigger count and rotation values are used by both Tile and TTileMgr. GConst is already the place both files go for rotation help.

The values must be exactly what they are today, or behaviour changes quietly. MaxTileTrigger has to stay 4, because the slots line up with the ETriggerDir values 0 Up, 1 Right, 2 Bottom, 3 Left. The comments near the code still say "past 800 calls", "4 → 2 → 0" and "clamped to 3 to 20", so those constants keep those values. The check `FCanLinkedTriggerNum < 2` beside the decrement still uses a bare 2. I'll leave it as it is, since it is a threshold and not the decrement, even though the two happen to be equal. RotateTo's doc comment talks about "quarter steps", which ties the count to a 90-degree step. I'll say just "steps", so the comment stays correct if the angle changes.

On types: several of the guards compare a byte, such as d, k or i taken from ETriggerDir, against the bound, and the row and column setters assign the constant into a byte. The grid constants therefore need to be bytes, or at least convert to byte implicitly. The trigger bound should work as an int in the comparisons. The `>= 0` half of the byte guards is always true. I'll keep it anyway, so the checks still match the int-based one.

While I'm in here I'll fix two things. GetDirPosition logs "Error: GetExportTriggerDir", and GetRandTileIndex logs "GetRandTilePosition Error", so each will name its own method. I'll drop the `(int)` cast on the byte index, the `(GameObject)` cast on tile, and the temporary variable in GetRandTileTriggerDir. I'll also rename GetRandomTileKind's needCross parameter to useStageData, since it actually chooses between stage-driven probabilities and the other branch.

Tests should confirm nothing changed. A tile should still have four trigger slots, so an out-of-range direction from GetDirPosition returns OriPos and logs the corrected message. A four-ended tile should still accept two link passes and a two-ended tile one. Spreading should stop at the same SafeCount. A rotation should run the same number of steps by the same angle and speed. Row and column setters should still clamp at 3 and 20.